The setout-points command reads the drawing's stored table size and passes it to the Create Setout Points dialog, but the nearby comment and variable name call it the dialog's "default starting point". That misleads anyone maintaining the dialog into treating a size as a point number. The code should describe the value as what it actually is, with no change in behaviour.

Right now the command collects saved string values from the document's sidecar data. It then calls ReadTableSize on a new SetoutPointCreator and stores the result in a local named defaultStartingPoint, with a comment saying the dialog uses it as its default starting point. The value goes positionally into the CreateSetoutPointsDialogViewModel constructor, together with the engine, the saved values and the insertion-scale unit text. A table size is not a point number. As I understand the dialog, it probably uses this number to pre-fill the marker sizes: the circle diameter, with the text at half of it. The starting number then comes from the saved values or the dialog's own default. I still need to read the constructor to confirm that before I write it into the comment.

The fix is only a rename and a better comment. I rename the local to say it is the table size, and the comment states what it feeds and where the starting number really comes from. I am not changing the constructor's signature or argument order, and the cancel handling and everything after it stay as they are. Since behaviour does not change, no new test is needed. A test that checks the dialog's initial circle diameter matches the stored table size would still guard the meaning that the comment now claims.